The overlay's static state flags are scattered across its partial class files. I want the gaming-mode and fullscreen-hidden state kept in one place with the rest of the window's state, so it is easier to find and maintain. The public properties, their names and their behaviour must not change for callers.

Today IsHiddenByFullscreen and IsGamingModeActive in the game detection section are auto-properties with private setters, initialised to false. OverlayWindow is a partial class, and a new state section in another part now declares static fields _isHiddenByFullscreen and _isGamingModeActive next to the instance state. I turn both properties into explicit get/set wrappers over those fields, so the storage sits in the state section while the public surface stays put. I keep the private setters so outside code still cannot write them. The explicit false initialiser can go, because a static bool defaults to false.

I could instead drop the new fields and keep the auto-properties, but then the state section would be missing two of the flags it is meant to list. Code in this class that writes the fields directly skips the setter. Any logic tied to these flags, such as raising FullscreenStateChanged, probably happens next to the setter calls, so it still needs a check. A test should confirm both properties start false, mirror the fields, and still drive FullscreenStateChanged as before.